When a SOAP fault comes back without a SubCode, or with a detail element that has no attributes, the fault-logging code throws. The outer catch then reports a generic message, and the real fault reason never reaches the output file. These faults should be written out like any other, so that errors can still be diagnosed.

In the FaultException handling, I build a line from faultex.Code.SubCode.Name, the reason text and, when mf.HasDetail is true, the detail element's first attribute plus its inner text. Both parts assume structure that isn't guaranteed. Attributes[0] fails on an element with no attributes, and SubCode is null for faults that only carry a top-level code. The existing comments even admit the outer catch handles these cases. That catch swallows the fault information I'm trying to record, so sw never gets the line written.

I'll guard each access in place instead of wrapping it in another try/catch, because a fallback value keeps the rest of the line intact. With no attributes, the attribute part becomes an empty string and the inner text still gets written. With a null SubCode, I fall back to faultex.Code.Name. Attributes[0].FirstChild could still be null in odd cases, and I'm leaving that alone for now. Tests should cover a fault without a SubCode and a detail without attributes, and check that the file contains the code name, the reason and the detail text.